Wrapper classes still depend on an InterLibrary.Common namespace and expose bare Type and IntPtr in their GetType and AsPointer members. The wrappers should stop relying on that namespace and return VallaRel's own Type and IntPtr, consistently across all generated wrappers.

Right now the MsmqException wrapper imports InterLibrary.Common. Its GetType, at DispId 18, returns an unqualified Type, and AsPointer, at DispId 21, returns an unqualified IntPtr. Which Type and IntPtr those names resolve to depends on the using directives. With InterLibrary.Common gone, that lookup could change or become ambiguous. So I am dropping the import and writing VallaRel.Type and VallaRel.IntPtr out in full on both members. Qualifying only these two signatures is enough. Adding a type alias at the top could clash with System.Type used elsewhere in the same file.

The same edit runs through many wrappers. Other files also move the IClrObject and ClrObject aliases from VallaRel.Common to VallaRel, and those need matching updates. The bodies stay as they are: they still return _MsmqException.GetType() and ClrUtils.AsPointer(_MsmqException). Whether those values convert to the VallaRel types still needs checking, probably through implicit conversions. A test should compile against the new signatures. It should also confirm that GetType on the wrapper reports the wrapped framework type and that AsPointer still yields a pointer to the wrapped object.